The setup program has two misleading local names. The flag that picks between the NET35 and NET4 builds is called as if it were about 32-bit versus 64-bit, though it only reflects whether the running CLR version is above 3.6. The variable holding the path to the Language folder is misspelled. Anyone reading or maintaining the installer could misread the build choice as an architecture check. Please give both variables names that say what they actually hold. Behaviour must not change at all: the same folders, the same files and the same branch choice as today.

Right now the setup method starts with a boolean, is32Bit, set to true. It is set to false when Environment.Version is greater than new Version(3, 6). The comment just above it already says what it means: NET35 builds are picked only when the CLR version is 3.6 or lower, and a later runtime such as 4.0.30319 gets the NET4 builds. Later, a branch on that flag decides which build of "Nortazo DataTransfer.exe" and its companion files is written. Nothing about it relates to process bitness. The name most likely misleads, especially since the same method also deals with a drivers x32 folder and an optousb32.exe resource. A reader could easily think the flag picks the 32-bit driver path.

The second problem is languath_path. It holds IO.Path.Combine(APP_PATH, "Language"). It is used for the Directory.Exists check, the CreateDirectory call and the log line, and then for the four language files: de-DE.lang, de-DE.products, en.lang and en.products. It is a plain typo of "language", and it shows up on every one of those lines.

I'm going with a pure rename: is32Bit becomes isNet35 and languath_path becomes language_path. I considered flipping the flag's meaning, for example isNet4 set when the version is above 3.6. That would mean inverting the condition and swapping the branches, and it adds risk with nothing to show for it. Keeping the polarity means only the identifier changes: the default of true, the assignment to false, and the if still line up with the comment, and the NET35 resources stay in the true branch. I'm also keeping the snake_case style of the other path variables such as drivers_path and drivers_x32_path, so language_path matches its neighbours and doesn't start a new convention.

Edge cases are mostly about finding every use. For the flag, that means its declaration, the reassignment inside the version check, and the if (isNet35) that selects the build near the end. For the path, it means the declaration, the exists check, the create call, the "Create Directory" message, and two uses per language file: one in the Console.WriteLine and one in the WriteAllBytes call. If any use is missed, the compiler will report an unknown name, so a stale reference can't slip through silently. Both are locals, so nothing outside this method should depend on them. Still, I should search the project for the old names in case any comment or documentation mentions them. The string literals "Language" and the file names stay exactly as they are, so the installed layout does not change.

Since behaviour is meant to stay identical, a test should check that on the current runtime the installer still creates the Language folder under APP_PATH. It should also check that the four language files are written there with the expected names. Finally, it should confirm that the build chosen still follows Environment.Version compared with 3.6: NET4 resources on a 4.x runtime and NET35 resources otherwise. In practice, a build plus one install run, comparing the resulting file tree with one from the previous build, covers it.